The settlement-period dialogs pass HObjlNKAbr straight into DateAdd and rely on an implicit conversion to a date. Under stricter type checking this does not compile cleanly. The start dates should still be computed exactly as they are today.

In this dialog, DTPAbr1Von gets HObjlNKAbr plus one month via DateAdd(DateInterval.Month, ...). HObjlNKAbr is probably held as text in TT.MM.JJJJ form or as an untyped value. The DateInterval overload wants a Date, so the call only works through an implicit narrowing conversion, which stricter conversion settings reject. The same pattern is in the other dialogs: the Saldo, Ausl, EinzM, Zahl, Mahn and MwSt forms add a month or a day in the same way. I'll fix them all together, next to the related cleanup of Left/Right and Nothing. I could change the declared type of HObjlNKAbr instead, but that would touch every reader and writer of it. Parsing with a fixed format would act differently from today.

Wrapping the argument in CDate makes the conversion explicit and probably keeps the same culture-dependent parsing that the implicit path used. An empty or malformed value still fails at the conversion, as it probably did before. The month clamping stays unchanged. A test should check that 31.12.2011 gives a Von of 31.01.2012, and that a day-31 date whose next month is February is clamped to 28 or 29. The day-based forms should still turn 31.12.2011 into 01.01.2012.